Several prefab registration files each keep their own private copy of the same "hide these child objects" helper, and other files write the same Find/SetActive(false) loop inline. The copies are drifting apart: one accepts a single path, the others accept many. Hiding popup children should work one way everywhere, so the registrations read the same and stay consistent.

In this file, Register hooks three panels and the sign-in prefab to a private static Hide(GameObject, params string[]). For each path, that helper does transform.Find(p).gameObject.SetActive(false). Near-identical helpers sit in the goods-guide file and the hall/live file. The tribe file has a single-path variant, which forces its callers to loop. The forest, domestication and toolkit registrations skip the helper and write the loop or the Find/SetActive chain by hand. I'll move this into one shared static, Prefab.Hide, with a params string[] signature so one-path and many-path callers both fit. Then I delete each private copy and point every call site at the shared one, including the inline loops in the other files.

The behaviour has to stay exactly the same. A path that is not found should still throw a NullReferenceException when .gameObject is read on the null that Find returns, and should not be skipped quietly, because these registrations probably depend on a wrong prefab path failing loudly. Nested paths such as "Scroll View/Viewport/…" must keep resolving through Transform.Find. A test should register a prefab, run Hide with several paths, and check that only those children end up inactive.